When the Grasshopper offset utility gets an empty path list and a nonzero start or end offset, it throws a runtime exception instead of doing anything useful. An empty list should pass through unchanged, and the same fix belongs in the sibling offset and safe-plane components.

Right now the component reads OffsetStart and OffsetEnd and, if either is nonzero, indexes straight into CPPaths: CPPaths[0] for the start pass and CPPaths[CPPaths.Count - 1] for the end pass. With an empty list both indexings are out of range, so a user who wires an empty branch with any offset gets an exception rather than an output. The existing comment already admits this. I want an empty list to fall through, with nothing prepended or appended.

The narrowest fix is to add CPPaths.Count > 0 to each of the two guards. I could return early after reading the inputs, but the output assignment later in the method probably still needs to run, so an early return might skip it. That needs a look. Guarding each pass keeps the flow intact. The cast to Params.Command still assumes a Command wrapper, and I am leaving that alone. The same pattern exists in the boolean-flag variant and in both GH2 components, which use pathList, so those get matching guards. A test should feed an empty list with nonzero start and end offsets and expect no exception and an empty output. It should also check that a single path still receives both the approach and the retract on the same group.